Fighter members carry unreadable names such as msl, msq, msf and ࡒ, which makes game code and tests hard to read and maintain. Give them descriptive names, starting with the buff pool, so that code and tests say what they touch. Behaviour must not change.

The fighter types expose members with opaque names. The tests reach the buff pool through msl and the cast skill index through msq. Game code such as BeheadSystem reads actor data through msf and the current skill through ࡒ. I am renaming these across the base class and every caller. msl becomes buffPool, msq becomes currentSkillIndex, msf becomes actorData and ࡒ becomes currentSkill. Protected fields get names that say what they hold, for example m_buffPool and m_models. This is a pure rename, so each call site has to follow, including this bond-buff test, which checks hero 2's pool with HasBuff(0).

Editor refactoring is the obvious tool, but doc comments that mention old names, such as ari and ࢴ, also need updating by hand. Some odd names, like ࢤ and ࢠ, remain for now. The existing assertions should still pass unchanged, and that is how I confirm behaviour is the same.